After a new client is saved from the 新建客户 node, the tree stays on that node. Clicking 新建客户 again then does nothing, so there is no empty form for the next client. Users need to enter several clients one after another, and each new one should start from a blank form.

Right now SetCurrentHmid handles a saved new client by calling FillClients when hmid is non-negative and the selected node is nodeNewClient. It then calls FillAssets. The client shows up in the list, but the selection stays on nodeNewClient. So clicking that node again is not a selection change. The form probably never clears, and the next entry would edit the record just saved. My fix, after FillClients, is to select the new client with nodeClients.LastNode. That depends on the new client being added last, which I still need to check in FillClients. Moving the selection off nodeNewClient also makes the tree show the client being edited.

The test should go beyond the existing asserts on the new child under Nodes[1] and btnAddAsset.Enabled. It then selects Nodes[0] again and checks that basicInfo.txtName is empty. That pins down that 新建客户 gives a fresh form after a save.